When a point cloud's vertex source is swapped for another set of points, the bounds it reports should describe the new points, not linger on the old ones. Nothing checks this today, so a stale bounding box could go unnoticed and break anything that relies on the extents after the cloud is reloaded.

PointCloud exposes VertexEnum and GetBounds(out min, out max), and GetBounds returns a bool. Bounds are probably computed or cached from the enumerator, and I need to make sure that reassigning VertexEnum invalidates any cached extents. Nothing in this test file currently covers that reassignment. I'm adding the check here as a test only. Whether PointCloud itself needs a fix still needs a look at its implementation, and if caching exists, the setter is the spot to reset it.

For the test, I build two small Ver3Enum sources from temporary .xyz files. Each holds five points along x at spacing 1000, with the second cloud shifted by 10000. I delete each file right after constructing its Ver3Enum, which assumes Ver3Enum reads the file eagerly. If it streams lazily, the test will fail for that reason instead, so I'll watch for that. The test asserts min.X of -2000 for the first cloud. After swapping to the second, it asserts min.X of 8000 and max.X of 12000, so stale bounds or a union of both clouds would both be caught.